When the scene is started, the main menu does not come up correctly. Script start order follows the order in which components are added, and the menu starts before the board it is supposed to hide. At launch the player should see the main menu over a hidden board, with the main buttons showing. The continue button and the popup message should stay hidden.

Right now BuildCore adds MainMenuManager to its object before Match3, and before everything BuildGame creates. The engine probably starts scripts in the order they were added. So the menu's start runs first and hides the board, and then the board's own scripts start and undo or break that. Moving the MainMenuManager object later would change the object hierarchy. I would rather keep the "MainMenuManager" object where it is under sceneRoot and only delay adding the component. I keep the object in a menuObject field, and in Build I add the component after BuildGame and before BuildMenu. BuildMenu probably reads scene.menu, so menu has to be set by then. I will leave a comment explaining why the order matters.

I still need to check whether anything in BuildCore or BuildGame uses menu before it is assigned. A test should start a fresh game and wait until the prefs load. It should then check that goMainButtons is active, goContinueButton and popupMessage are inactive, and the small new-game label reads the localized "PLAY". It should also check that the engine logged no errors.